The world map tests take a shortcut. They switch the game mode by hand, pick an arbitrary opponent index and spawn the line-up prefab directly, so nothing checks the real route from a new game through the map to a level. The pitch-choice test also backs out of the stadium menu and kicks off, so it never checks that choosing a pitch goes on through the entrance/versus screen to the same opponent. The coin-shortage purchase test never checks that the "not enough coins" dialog appears. The tests should pin these player-visible flows.

Right now `WorldMapLineUpPitchChoiceAndKickOffNameTheSameTeam` starts from `MainMenuTests.ReturningPlayer`. It sets `GameModeManager.mode` to WORLDMAP and `ControllerScript.team2` to 3, then instantiates `InstantiateMenuManager.instance.PlayerLineUp` itself. None of that goes through the map, so a bug in how the map picks the level or its opponent would slip past. After choosing ground 3 it presses the stadium menu's back button and then `KickOff`. That checks the line-up kick-off but skips what a player sees after picking a pitch.

I want a shared setup that plays the real route. It starts a new game, steps through the opening dialogs with the waits they need, picks team 3, opens the map, selects the La Liga continent and its first country. It then reads the opponent from `PLayerListController.Team2Name`. Checking that name against `ControllerScript.AmericanTeams[0]` ties the map's first La Liga level to a known team, so the setup fails loudly if the map routing shifts. This way is better than keeping the hand-built state with a different index, because the map is the code under test here.

Then I split the old test in two, because the two exits from the line-up are different flows. One test chooses ground 3 and keeps the existing check that only the third `selectedButtons` entry is active and that `PlayerPrefs` "Ground" is 3. It then waits a little over a second and expects the "Entrance" scene, with `SelectEnemyPlayerScript.team2Name` showing the same opponent. Pressing `startMatchButtonClicked` must land in "Football_Match" with `getTeamNameInt(team2)` equal to it. The other test presses `KickOff` straight from the line-up and makes the same match-scene assertions. The wait of 1.1 is probably tied to the transition after a pitch is chosen, so if that delay grows the test will need adjusting.

Separately, in the purchase test I add a check that `InsufficientAmountDialogListener` exists after a buy attempt with one coin too few. `neededCoins` being 1 already shows the shortfall was computed. Asserting the dialog shows the player is actually told, not just that the state changed.